A new player arriving in the lobby is now offered a first-play tutorial round through a two-button dialog. The shared test start helper, which walks new players into the lobby, stops there with that offer still open, so tests that expect a clear lobby break. The helper should decline the offer.

StartedApp runs the seed's start for tests. The world map opens, and when the target state is Lobby the helper closes WordsOfTheWeekDialog, presses WorldMapView/Classic and waits until the ApplicationController's Animator reports the Lobby state. After that it returns. Now the lobby opens a MessageTwoActionsDialog offering the first-play round, and most lobby tests don't care about it. I'll make the helper press MessageTwoActionsDialog/SecondButton (the decline) right after the Lobby wait, and update the doc comment to say the offer is declined.

Tests that want the tutorial can't use the Lobby path, because it declines. The new tutorial test starts with StartedApp("WorldMap") and says Yes itself, so it isn't affected. The press has to come after the animator reaches Lobby, since the dialog probably appears only then. Existing lobby tests should still pass, and the tutorial test should cover accepting the offer, finishing the round, and seeing no offer at the next login.